The loop that parses EQ mode presets from the raw characteristic value uses the single-letter locals `m` and `g`. These names hide what each byte means. Rename them so the preset parsing reads clearly next to its comment about the mode byte followed by gains. Parsing behaviour must not change.

Right now the loop stops if `offset + 1 + response.BandCount` would run past `rawValue.Length`. Otherwise it reads one byte into `m` and copies `BandCount` bytes starting at `offset + 1` into a new array `g`. It adds an `EqSettings` with `Mode` cast from `m` to `EnumEQModeCommand` and `Gains` set to `g`, then moves `offset` forward by `1 + BandCount`. The comment just above already says each preset is a mode byte plus gains. The one-letter names make the reader map them back to that comment.

I'm renaming `m` to `mode` and `g` to `gains`, so they match the `Mode` and `Gains` properties they fill. I'm not adding helper methods or changing the bounds check, because the goal is readability only. Both names are locals inside this loop, so nothing else in the file needs to change. Existing parsing tests should still pass unchanged: well-formed presets, a truncated final preset that gets dropped, and a zero band count.